The journal model code does not build because it refers to a voicemail com type under a spelling that does not match the member name the `ATComType` enum apparently uses. The journal's voicemail detection and entry merging need to compile again and keep behaving as they do now.

Two places in this file compare `ComState.GetComType()` against the voicemail com type. The first is `IsVoicemailEntry`. The second is the loop over `a_baseJournalEntry.SubEntries`, which leaves voicemail sub-entries out of the `TimeStarted` comparison with the new entry. Both spell the member `ATComType.Voicemail`, but the enum apparently calls it `VoiceMail`. The neighbouring model files are being moved to `VoiceMail` too, so the build breaks on exactly this name.

I could add a `Voicemail` alias to the enum. That would leave two names for one value, so instead I use the existing spelling at both call sites. The logic stays as it is: voicemails are still detected, and voicemail sub-entries are still skipped when ordering by start time. Other files that still use the old name need the same fix. A test should confirm that a voicemail entry is recognised as one, and that merging ignores the start time of voicemail sub-entries.